At level 3, the second mission slot gets the wrong mission. The repeatable "PriorityRepeatable" goes there, or "Linear00" in the priority test, when the third linear mission, "Linear02", should take the slot. Players should move through the linear chain before repeatables fill later slots. Linear02 should also reward the player when they first run out of limited currency: an "ArcadeMonkey03" prize should spawn exactly once. Spending down and topping up the coins again must not spawn it a second time. The mission tests need updating to expect this.

Right now the tests expect that after `reach_level(3)` the second slot holds "PriorityRepeatable". In the priority variant, after `set_priority(1, 1)`, they expect "Linear00" there. The intended design is that the later slot keeps taking linear missions, and the third one, "Linear02", is what belongs there. So the expectations at level 3 and at the later check after navigation both become "Linear02". The first slot stays "Linear01", with its progress and viewed state preserved, and the second slot is still not viewed.

Linear02 carries a mission action: it should spawn an "ArcadeMonkey03" world object when limited currency first hits zero. To pin this down I drain the wallet with `grab(Wallet.get_amount(PlayerResourceType.CurrencyLimited))`, then add 5 back with source Tutorial. I then assert that `WorldObjectFactory.Instance.SpawnedObjects` holds exactly one object with `SpawnSource.MissionAction` and loot ID "ArcadeMonkey03". Asserting single rather than any-present is the point. Refilling the coins shouldn't re-arm the trigger, and a count of one catches a duplicate spawn. I don't drain a second time in this test, so repeated run-outs are probably worth their own check later.

Only this test file changes. The mission data and generator behaviour that make Linear02 land in slot 1 and carry the spawn action live elsewhere and need a look to confirm they match. The subsequent `acquire("ArcadeRobot01")` progress checks on the first slot should be unaffected by the extra wallet activity, but I'll keep them as they are to confirm that.